When the suit panel refreshes, for example after the server confirms a partner model change, it rebuilds on an entry other than the one the player just picked in the dress or model list. It should come back on the last-chosen entry, so the player's selection isn't lost.

Clicking a dress entry highlights its button in mDressCacheButton and sets mDressSelectIndex. It then takes the last digit of the id as the Menu and calls RefreshMiddle. Clicking a model entry does the same with mModelCacheButton and mModelSelectIndex, then calls RefreshMiddle(Menu.MODEL, id). Neither handler touches mChoose, which Refresh probably uses to decide which entry to rebuild on. So Refresh works from a stale value. The partner model-change handler now calls UISuit.Refresh after every server answer, which makes this happen whenever the player changes model.

I'll set mChoose = id in both click handlers. I won't teach Refresh to read the two per-tab select indices, because Refresh already keys off the one field. For dress ids, the full id keeps the menu digit, so Refresh can probably still work out the tab from it. I still need to check Refresh itself, any other code that writes mChoose, and whether its type takes the id without a cast. A test should pick a model or dress entry, trigger Refresh, and confirm the panel reopens on that same entry and tab.